The project does not build: the death-burst code in ExtraAbilitySystem refers to a Death hit kind that does not exist, and it passes a hit kind where CombatDamage.Apply expects a damage category. Death-burst damage, marked or base, should build and count as "other" damage.

In ExtraAbilitySystem, both the marked-detonation hit and the base burst call CombatDamage.Apply with (byte)HitKind.Death in the category slot. That mixes two enums. HitKind describes how a hit looks for HitRecord, while the category decides which bucket UnitStatCell tallies the damage into. HitKind also has no Death member yet, so this fails to compile, as does the HitRecord.Mark(ref oh, HitKind.Death, …) call that follows. Even once Death exists, its byte value could match a real category such as Weapon or Burn and be tallied there by mistake.

So I am adding Retaliation, Death and Magic to HitKind for HitRecord. I am passing DamageCat.Other as the category for both calls. The category enum is now called DamageCat, and its uses in UnitStatCell are renamed to match. The other callers of Apply need a look too. ProjectileSystem moves to the byUnitPlusOne and bonusPerHit parameter names. The thorns path in the combat system still passes a bare 4 as the category, which is worth checking. A test should fire a death burst and assert two things: the damage lands in RawOther and AppliedOther, and LastHitKind records Death.